The Fakes stub classes for the TeeChart Component-derived types are hard to read and review. Each overridden member keeps its local variables under numbered names such as value1, d0, func0 and action0. Sibling stub files use d7, d8, d1 and similar numbers for the same thing. None of these names says what the variable holds. I want every stub member to use one consistent, meaningful naming scheme for these locals, so that readers can compare the members at a glance. Reviewers could then check the observer, delegate, base and behavior dispatch order without decoding counters. Behavior must not change.

In this stub class, every member follows the same shape, and the comments in the file say so. The observer is notified first. Then the member's own test delegate field is read into a local. If that local is non-null it is invoked and the member returns. Otherwise the base runs when ___callBase is true, and the behavior is asked last. The locals that carry these roles have opaque names. The method group handed to observer.Enter is d0. The delegate field copy is func0 for Func members and action0 for Action members. In the Site value-holder setup, the out parameter from TryGetValue is value1. The numeric suffixes carry no meaning. Each one lives in its own method or accessor scope, so there is nothing for the numbers to tell apart.

The real problem is that the names describe type or position instead of role. In other stub files the same local becomes d7, d8, d9 or d1, d2, d3, so the same idea is spelled differently from file to file. That makes it needlessly hard to check that every member keeps the documented order. I plan to name each local for what it does. The delegate copied from the test-settable field becomes hook. The method group given to the observer becomes observed. The TryGetValue result becomes value. Some other stubs name their observer local shadowRef, and I could adopt that name instead. I prefer observed because it says what the observer receives. I am renaming only the hook locals across those files, not the observer locals, so I need to check that this leaves no clash.

Scoping is the edge case to check. value is a contextual keyword and is implicitly declared inside a property set accessor. The value-holder block that declares the new value local sits in what is probably the instance-initializing helper, not in the Site setter. The Site setter's own value is untouched and is still passed to hook(value). I need to confirm the helper is an ordinary method, so that declaring a local called value there does not conflict with anything. hook is reused in many members, but each use sits in a separate method or accessor body, so there is no redeclaration. In Dispose, GetService and ToString, observed is declared inside the observer-null block and hook after it, so the two do not overlap either.

Beyond the locals, nothing else changes. The delegate fields CanRaiseEventsGet, DisposeBoolean, GetServiceType, SiteGet, SiteSetISite and ToString01 keep their names, because tests assign them by those names. The types passed to observer.Enter stay as they are. The early return after a delegate runs, the ___callBase fallbacks and the StubValueHolder wiring all stay identical. I also want to leave the explanatory comments alone, since they describe behavior and not variable names.

The same renaming has to reach the sibling stub files: the Title stub with Clicked, and the Functions stubs that currently use d1 through d11. Otherwise the inconsistency just moves somewhere else. Further stub files probably need the same pass, and I will go through them too.

Since this is a pure rename, tests should pin down that behavior is unchanged. One test sets a delegate such as DisposeBoolean or SiteGet and confirms it runs and wins over CallBase. Another leaves the delegate null with CallBase true and confirms the base runs. A third installs a behavior that holds a stored ISite value. It should confirm that the first Site access attaches the holder and that later reads and writes of Site go through it. A final test with an observer attached confirms that Enter is still called before the delegate runs.